The street index starts empty because nothing fills in which street file covers which state and county, so no street file can be named. I want it filled at start-up from a plain text list kept in the program's fixed data directory, under ProgramDataOnly\Streets\StreetsIndex.txt. Each line holds state, county, a zero, and the file name. This lets counties be added without rebuilding, and a missing list must not crash start-up.

Today the StreetsIndex constructor takes no arguments. It sets StreetsArrayLast to 0, allocates StreetsArray with 3233 slots, and calls AddFixedStreetRecs, but the class has no body for that call, so nothing ever puts records in. I plan to write it as a reader over a text file. The other option would be a long hard-coded table in code, and every county change would then need a rebuild. A file is easier to keep up to date. To find the file I need the fixed data directory from MainForm.GetMainDataDirectoryFixed. So the constructor takes a MainForm, keeps it in MForm, and the file needs System.IO. Every place that constructs StreetsIndex must now pass the form, and I still need to check those callers.

Each line is split on commas. A line with fewer than four parts is skipped. State, County and FileName come from parts 0, 1 and 3, trimmed, and the third field is ignored. If the file does not exist, I return quietly and the index stays empty. If AddStreetIndexRec returns false, probably because the array is full, I stop reading rather than keep trying. Tests should cover these cases: a good file loads with its fields trimmed, short lines are skipped, and a missing file throws no exception.